Intelligence is supposed to lower each spell's mana cost and cast time by a percentage. In the Energy Beam spell, and in the shared spell code, it has no visible effect. An intelligence of 25 should turn a 20-mana spell into a 15-mana spell, but the cost stays at 20. Casting with Eggs or Allspice also fails to take the matching item out of the inventory, even though the reagent counter goes down. The inventory and the counters drift apart.

Wanted: intelligence scales cost and cast time by the exact percentage, and both reagents are removed from the inventory correctly.

Right now `Spell_EnergyBeam` works out `manaCostt` as `ManaCost-(ManaCost*(playaControls.stat_intelligence/100))`. Every `WaitForSeconds` after a failed reagent check, or after "Not enough mana", uses the same form with `CastSpeed`. So does the final wait, which is wrapped in `Mathf.Max(0.125f, ...)`. The base `Spell` even has a comment admitting that an integer `stat_intelligence` makes the division truncate first.

That truncation is the bug. With an integer stat, `stat_intelligence/100` is 0 for any value under 100, so intelligence does nothing for a normal character. The fix is to divide by `100f`, which makes the quotient a float before it multiplies the cost or cast speed. With ManaCost 20 and intelligence 25, that gives 20 - 20*0.25 = 15, as the base class comment expects.

I could cast the stat to float or pull the reduction into a shared helper. But the expression is copied across the base `Spell`, Summon, CreateFood, Explosion and Stonewall as well as this file. Changing the literal in place keeps each line readable and the edit mechanical. Every occurrence in this file has to change: the cost line, the reagent-failure waits, the mana-failure wait and the floored success wait. If one is missed, the lockout and the cost won't agree. The stale truncation remark in the base class comment should go too.

The inventory mismatch is a separate problem. Each reagent branch lowers its counter and then calls `InventoryRemove` with a string name. For eggs that name is `"Eggs"`, and for allspice it is `"Allspice"`. The inventory entries are probably named "Hen Eggs" and "Allspice Berries", so the lookup misses and the item stays in the bag while `Reagent_Eggs` or `Reagent_Allspice` goes down. I'll use the full names here and in the base `Spell`'s matching branches. I should still check that those exact strings match the item definitions, and that the other reagent names (Pearls, Honey, Agrimony, Dirt, Teeth, Lodestone, Valerian Root) line up. I'm not changing those here.

`Start`, `Update` and `OnTriggerEnter` are declared `override` in this class, and `Start` and `Update` are also declared `override` in Summon, CreateFood and Explosion. They need to become plain public methods so they compile against the base `Spell`. The base class probably no longer exposes them as virtual, but that needs a look. Unity finds these message methods by name, so they keep being called.

Edge cases: with the float division, a high intelligence can push the cost and cast time close to zero. Only the successful-cast wait has the 0.125 s floor. The failure waits use the raw reduced value, so it is worth noting how they behave once intelligence reaches 100 or more. The rule stays as before that mana is spent before reagents are checked and is not refunded. A test should check that intelligence 25 on a 20-mana spell charges exactly 15, and that the wait after a failure uses the reduced cast speed. It should also check that casting with an egg or allspice reagent lowers both the counter and the "Hen Eggs" or "Allspice Berries" stack by one.